The transaction lookup in this example ignores its inputs. GetTransactionWithDetailsAsync always returns the same two fixed site transactions, ST01 and ST03, whoever the user is and whatever the last-synced date in the filter. So the example never shows incremental sync or per-user scoping. It should behave like a real repository. It should return only the requesting user's transactions, and only those created or updated on or after the filter's last-synced time, with no last-synced value meaning everything. It should use data that lives in the in-memory backend.

Right now the ITransactionRepository memory double has a canned handler: `_ => new[] { "ST01", "ST03" }.Select(...)`. The arguments are thrown away. The Transaction objects it builds have only SiteId set, with no Id, UserId or dates. Any code downstream that reads or filters on those fields sees empty values. Ana's identity and the sync window have no effect at all. The sibling examples for vehicles, logbook entries and competition prizes are moving the same way: seed `Items` and query `Stored<T>()` inside the handler. I want this one to match them.

I'll keep the memory repository in a local `transactions` so the handler can read its own store. The handler treats a[0] as the TransactionFilter and a[1] as the User. I should check that this order matches the interface signature, because a wrong cast fails only at runtime. It keeps transactions whose UserId equals the user's Id and whose `UpdatedDate ?? CreatedDate` is at or after `LastSynced ?? DateTime.MinValue`. A null LastSynced then returns the whole history. The comparison is inclusive at the boundary. Seeding has to come after GetOrCreateUserAsync, because only then is ana.Id known. I'll add three transactions at -3, -12 and -60 days, so that a realistic LastSynced cuts off the old one.

A test should pin down four things. A null LastSynced returns all three. A cutoff between -12 and -60 days drops ST02. A record with UpdatedDate set is judged by that date and not by CreatedDate. A different user gets nothing back.